The computed boolean attributes in this part of the attribute computation do not settle once computed. After writing its result, each compute routine clears the user-entered flag, which has nothing to do with whether a computation is outstanding. The attribute core decides whether to recompute by whether the computation is still pending, so these attributes look unfinished after every run, while their user-entered marking is silently lost. Each routine should mark its attribute as computed once the value is written, leave the user-entered flag alone, and behave the same way as the other generated computation files.

Every StartCompute routine here follows the same pattern. It reads GTB_0_PARAM29_MEASUREMENTMODE and DTMObjects_0_LOCAL2_UPLOAD_ACTIVE through me.m_DeviceInteraction.DevParameterGetValue and sets a CAttrValueBoolean to true or false from a chain of comparisons. It then calls AttributeDelFlags with tAttributeFlags.eUserEntered and finally AttributeInformObservers. The comparisons and the observer call are fine. The flag is the problem.

The reworked CAttributeComputation core computes an attribute when its value is requested while its computation is pending, and again when a parameter it read changes. The routine finishing the job has to clear that pending state, and here that is AttrFlag_ComputePending. Clearing eUserEntered leaves the pending marker set, so the next read probably triggers another computation and another observer notification. An observer that reads the value during notification could probably start the cycle again. It also removes a user-entered marking that the computation never set. The sibling file has the same defect with tAttributeFlag_InvalidTemporary and is being moved to AttrFlag_ComputePending, so this file should match.

I considered two alternatives. One was to teach the core to treat eUserEntered as "computed". That would merge two meanings into one bit and lose the distinction between a value the user typed and one the table worked out. The other was to clear both flags here. That keeps the pending state correct but still destroys user-entered information for no reason. Replacing the flag in each AttributeDelFlags call is the narrow fix. It leaves the order of operations as it is: the value is written, then the flag is cleared, then observers are informed. Observers therefore still read the new boolean with the computation already marked done.

A few things need care. Notification stays unconditional, so each recomputation still raises one notification even when the result is unchanged. That is existing behaviour, and I am not changing it here. The inline comments in the first and last routines still talk about clearing the user-entered flag, so their wording deserves a look. The using for DeviceDriver.DeviceInteraction can go, because this file reaches the interaction object only through the m_DeviceInteraction member and names parameters fully qualified with DeviceDriver.Types.eParamIdx. That is probably enough for it to compile without the import, but a build will confirm it.

Beyond this file, tAttributeFlags has to provide AttrFlag_ComputePending. The other generated computation files that still clear an unrelated flag at the end of a compute routine need the same treatment, and the core must set the pending flag when a dependency changes. I still need to check those spots, because a missed file would show the same repeated recomputation.

A test should cover the following. After the value is requested once, the attribute no longer carries the pending flag. A second read does not recompute or notify again. A flag such as eUserEntered set beforehand survives the computation. The result tracks the inputs: for example, upload active equal to 1 gives true, and a measurement mode outside the listed values with no upload gives false. Changing one of the read parameters marks the attribute pending again and yields exactly one fresh computation and notification, with observers seeing the new value and the pending flag already cleared.